The registration disclaimer screen moves on to the main menu five seconds after it opens, even when the user has already left it. Pressing Back or otherwise closing the screen during the wait still pops up the main menu a few seconds later. Leaving the disclaimer before the delay runs out should cancel that move, so the app does not jump to a screen the user never asked for.

Right now OnCreate in RegistrationDisclaimerACtivity builds a System.Timers.Timer in a local variable. The timer has AutoReset off and an Interval of 5000. Its Elapsed handler stops it, starts MainMenuActivity and calls Finish. Nothing holds on to the timer once OnCreate returns, and no lifecycle callback touches it. So if the activity is destroyed first, the timer still fires and launches the main menu from a dead activity. That is the bug.

I'll make the timer a field, m_Timer, and stop it in an OnDestroy override after base.OnDestroy. That matches how the other disclaimer and motif screens are being fixed. I could check an IsFinishing flag inside the handler instead, but stopping the timer at the source is simpler, and the handler already runs on a pool thread, where reading activity state is awkward. One edge case remains. If Elapsed is already running when OnDestroy calls Stop, Stop does not interrupt it. This screen binds no service and registers no receiver, so nothing else needs releasing. A test should open the disclaimer, leave with Back before five seconds, wait past the delay, and check that the main menu never appears. A second test should check that staying on the screen still leads to the main menu.